The daily report code that fills the Crystal "Daily" subreports is hard to follow because its local variables have unrelated or leftover names. The delivery-chalan query is called `queryCash`, its adapter `objAdapBalanceSheet2`, and the docket DataSet is literally named `DataSet`. Others are opaque, such as `objDataSet2ssh`, `adap1` and `objAdapById`. Anyone maintaining the delivery chalan, docket, sales, purchase and issue sections has to trace each one to see what it holds. Each section's locals should be named for that section, and the report's output must stay exactly the same.

The method builds the Daily report section by section. Delivery chalan, dockets, sales, purchases and issue each follow the same steps. It creates a DataSet, builds a SQL string with one "?" placeholder, and makes an OleDbDataAdapter on FrontClass.dbConnection. It binds strDate to the placeholder and fills a named table (ChalanRegister, DocketRegister, Sales, Purchase, IssueRegister). It then hands the DataSet to the matching subreport through OpenSubreport. The logic is fine. The names are the problem.

Several names point the wrong way. `queryCash` holds the chalan query, not anything to do with cash. `objAdapBalanceSheet2` fills the chalan table, not a balance sheet. `objDataSet2s` and `objDataSet2ssh` look like copy-and-paste suffixes. A local called `DataSet` of type DataSet may compile, but it makes every later `new DataSet()` in the method harder to read. `OleDbDataAdapter1` has the same problem. `adap1`, `pAdap` and `objAdapById` say nothing about their section. Purchase and issue already use section prefixes (`purDataSet`, `issueDataSet`, `query_pur`, `query_issue`). The natural fix is to extend that pattern: chalanDataSet/query_chalan/chalanAdap, docketDataSet/docketAdap, salesDataSet/salesAdap, purAdap and issueAdap.

The repetition hints at a helper that takes a query, table name and subreport name. I'm not taking that step here. The comment above the chalan fill warns that the table name and the OpenSubreport name must match what the Daily report expects, or that section shows no data. I want this to be a pure rename with no chance of that pairing shifting. So every string literal stays byte-for-byte as it is: the SQL text, the "?" placeholders, the table names passed to Fill and the subreport names passed to OpenSubreport. The order of AddWithValue calls also stays put, and each adapter still gets exactly one strDate parameter, because OLE DB binds by position. The date text object in Section1 is outside this work and stays unchanged.

The edge cases are all about names. The new identifiers must not collide with ones already in the method. `query_sales`, `query_Docket`, `purDataSet` and `issueDataSet` already exist, and `purAdap` and `issueAdap` differ from them. Every later use must be updated with the declaration, especially the SetDataSource calls. If one is missed, it either fails to compile or, worse, binds a subreport to the wrong DataSet. In particular, the docket SetDataSource has to move from `DataSet` to `docketDataSet`. Any reference left pointing at the type name would probably not compile, so the build itself helps here.

Another form builds the same Daily report with its own confusingly named locals (`VisDate`, `SelStrCrystals`, `Certificate`, `DataAdpatDoc`). It should get the same treatment so the two stay readable side by side. There it makes sense to rename `VisDate` to `strDate` to match this file. Its sales section and beyond still need a look for leftovers of the same kind.

For checking, the build is the first gate. Beyond that, the test should generate the Daily report for a date that has at least one delivery chalan, docket, sale, purchase and issue slip. It should confirm that each of the five subreports shows the same rows as before, proving that no DataSet was swapped between sections. It should also confirm that a date with no activity still produces empty sections rather than an error.